Playing a voice cue can crash when the current CommonSettingMode has no matching entry in SoundQueSheetNames. Both voice-playback paths index that list by the mode without checking its size, unlike generateSpeedingNamePool. When the mode is out of range, playback should skip the cue-sheet lookup instead of throwing.

Two branches of the voice-playing code read m_settings.SoundQueSheetNames[(int)m_settings.CommonSettingMode]. The only guard is that m_settings is non-null. The code's own comment admits there is no range check and contrasts this with generateSpeedingNamePool, which compares against Count first. If the settings list has fewer sheet groups than the mode value, the indexer throws. That probably happens with a new mode or a short config. The fix I'm going with adds the Count comparison to the same if in both branches. That keeps the existing fallthrough when settings are null, and it mirrors generateSpeedingNamePool, so the two lookups behave the same. The comment should be updated to say a range check now exists.

A negative mode cast to int would still pass a less-than-Count test and throw. Whether the enum can hold a negative value still needs a look. A test should give a mode equal to SoundQueSheetNames.Count and check that neither branch throws. Another test should confirm that an in-range mode still resolves the cue sheet through HasCue.